The PostgreSQL service restart after the pg_hba change is duplicated: one copy runs only when an exception occurs and another runs after the outer try. The restart should happen exactly once, on both success and failure, so the server always comes back with the restored configuration.

Right now the inner block opens pg_hba, does its work, and closes it with PostgreSqlUtils.ClosePgHba(PgHbaPath). An inner catch stops and starts the service with ServiceUtils_Interne.StopService and StartService, then rethrows with throw ex. A second copy of the same stop/start pair sits after the outer try/catch, and it only runs on the success path. So the restart logic lives in two places. The inner rethrow also resets the stack trace. And if StopService or StartService throws inside that catch, the original error is lost.

I'll turn the inner catch into a finally that does the stop/start, and drop the trailing copy. Then every path restarts once: normal completion, an exception from the work, or an early return. The outer catch still rethrows with throw ex, so errors still reach the caller. The order should match today's success path, with ClosePgHba in its own finally running before the restart, but I still need to check that. A test should confirm there is exactly one stop/start on success and on failure, and that an exception still reaches the caller.